The firewall session timer profile binding commands cannot be run after the module is imported. The classes for listing, getting, patching, updating and deleting bindings (global infra, domain-scoped and org/project-scoped) exist, but PowerShell does not surface any of them as commands, so `Invoke-ListPolicyFirewallSessionTimerBindings` and its siblings are unavailable. The same gap affects other API areas, such as heatmap, connectivity and guest introspection. Each of these should become a real command named `Invoke-` followed by the class name without its `Invoke` prefix, so users can discover and script against them.

Each class in this file, from `InvokeGlobalInfraListPolicyFirewallSessionTimerBindings` through `InvokePatchPolicyFirewallSessionTimerProfileBindingMap`, derives from `OpenApiInvokeCmdlet<PolicyFirewallSessionTimerProfileBindingApi, IServerConnection>`. Each one declares an `OutputType` and `Parameter`-decorated properties, such as `DomainId` or `OrgId` bound from the pipeline. That is everything a cmdlet needs except the marker PowerShell uses to find it. When a binary module is imported, PowerShell scans the assembly for public types carrying `CmdletAttribute` and builds the verb-noun name from that attribute. None of these classes has one, so they compile and sit in the assembly but never show up as commands.

The fix is to put `System.Management.Automation.Cmdlet("Invoke", …)` on each class. The noun is the class name minus its leading `Invoke`, which gives `Invoke-GlobalInfraListPolicyFirewallSessionTimerBindings`, `Invoke-OrgsOrgIdProjectsProjectIdInfraDeletePolicyFirewallSessionTimerBinding`, and so on. Keeping the noun mechanically tied to the class name means nobody has to guess a mapping. It also means one rule covers the heatmap, connectivity, guest introspection, L7 access profile and general policy classes that have the same gap. I write the attribute fully qualified. That keeps it uniform no matter which usings a given file has, and avoids any clash if another `Cmdlet` type is in scope somewhere in the project.

I considered putting the attribute on `OpenApiInvokeCmdlet` once. That doesn't work. The attribute carries a single verb and noun, so a base class can't name every subclass, and PowerShell reads the attribute from the concrete type it registers. Registering commands dynamically through session state entries would also work, but it adds startup machinery and hides the command list from anyone reading the source. A per-class attribute is declarative and sits right next to the `OutputType` it pairs with.

The main edge case is name collisions. Every derived noun has to be unique across the whole assembly, because two types claiming the same verb-noun would make one shadow the other or break the import. The names in this file look distinct: the global infra, domain-scoped and org/project variants differ by prefix. Still, the full set needs a look across all API areas, since classes with generic names like `PatchTunnel` or `GetTunnels` could repeat elsewhere. `Invoke` is an approved verb, so import should not warn about it. The parameters, their pipeline binding and the `OutputType` declarations stay as they are. Only discoverability changes, so existing behaviour inside `ProcessRecord` paths is untouched.

Beyond this file, every other command class deriving from `OpenApiInvokeCmdlet` that lacks the attribute needs the same treatment. That includes ones like `InvokeGetTunnels`, `InvokeTier0GatewayReprocess` and `InvokeReadL7AccessEntry`. If the module manifest lists exported cmdlets explicitly instead of using a wildcard, it probably also needs the new names, so that should be checked.

A test should load the assembly and reflect over every non-abstract type deriving from `OpenApiInvokeCmdlet`. It should assert three things: each has a `CmdletAttribute` with verb `Invoke`, the noun equals the type name with `Invoke` stripped, and no verb-noun pair repeats. An integration check that imports the module and runs `Get-Command` for a few of these names, such as `Invoke-ListPolicyFirewallSessionTimerBindings`, would confirm they really resolve as commands.